The pond's water trigger is too shallow. A floating body that settles at the floaters' water level of 2.1 rises above the top of the volume and drops out of it. Then it is no longer treated as in water, and floating stops working. The pond's volume needs to hold a floating body while it floats.

Right now the pond gets a trigger BoxCollider sized 20 by 2 by 20 with its center at y 1. That means it spans from y 0 to y 2 in the pond's local space. The floaters settle at a water level of 2.1, which sits just above the top of the box. So a body that floats correctly probably leaves the trigger. The WaterVolume then likely stops counting it as submerged, and it bobs in and out.

The simplest fix is to keep the bottom at 0 and raise the top. A height of 3 with center 1.5 gives a span of 0 to 3, which clears 2.1 with some margin. The alternative is to lower the floaters' water level, but that would move behaviour the tests may already depend on. I'll leave a comment recording why the height matters. A test should drop a floater in the pond, let it settle near 2.1, and check that it stays in the volume without re-triggering splashes.